When the object tree holds two campaigns that each contain an ad group with the same name, looking up an ad group's tree node can return the node belonging to the other campaign. The lookup should always return the node under the ad group's own parent campaign, so selection and commands act on the object the user actually means.

FindAdObjectTreeNode is supposed to return the node whose Tag is the ad group passed in. With two campaigns holding identically named ad groups, it can apparently land on the wrong one. The likely cause is that it matches campaigns or ad groups loosely, by name or text, rather than by identity or ID and the Parent link. The campaign names "plan" and "other plan" are also worth guarding against, in case the campaign match is a substring or suffix comparison. I still need to read the lookup to confirm which of these it is. The fix should first find the node for the group's Parent campaign by identity or ID, then search only that node's children for the group. Making the name comparison stricter would not be enough, because the two ad group names are identical.

For the test, I fill the private treeViewObject by reflection. Each campaign gets a child node named "unit", and the two nodes are tagged with distinct PhoenixAdGroup objects (IDs 3 and 4). The test then asserts that the returned node's Tag is the same instance as the group that was searched for.